The HintOfImprovement enum that our code uses (from the SELDETO advertised-data scoring feedback) has been updated, and its members now have new names. Good, UnKnown, IncompleteRelease, TooHighRate, TooLowRate, CompressDeeper and others replace GoodCpr, NoData, NotReleasing, TooFast, and the rest. Our app still refers to the old names, so it no longer builds against the current definition. Everywhere we read a hint — the live feedback icon, the hint explanation text, the default CPR hint on results — should work with the updated enum and keep showing the same images and messages users see today.

The live feedback view component holds a private `_hint` that starts at `HintOfImprovement.NoData`. `IsGood` compares it to `GoodCpr`, and `ShowWarning` is true when the hint is neither good nor `NoData`. The icon method maps each hint to a PNG under `_prefixActive`. `GoodCpr` and `NoData` branch further on `sessionType`. The others map directly to files such as `not_releasing.png`, `too_fast.png`, `yellow_lung.png` and `not_30_versus_2.png`. All of these names are gone from the enum now, so the component won't compile.

I want to rename the references, not add a translation layer or wrap the enum. Each old member has a clear new counterpart. `NoData` becomes `UnKnown`, `GoodCpr` becomes `Good`, `NotReleasing` becomes `IncompleteRelease`, and `TooFast` and `TooSlow` become `TooHighRate` and `TooLowRate`. `NotDeepEnough` becomes `CompressDeeper`. The two ventilation-size hints become `VentilationVolume` (yellow lung) and `VentilationVolumeGood` (green lung). `Not30vs2` and `Not2vs30` become `CompressionCycles` and `VentilationCycles`. `FlowFraction` keeps its name. The PNG file names stay the same, so the visuals don't change. The session-type branches under good and unknown stay as they are.

Other code needs the same treatment. `HintProvider.GetHintExplanation` switches on hint values that also moved: `InterruptionOfCompressions` becomes `FlowFraction`, and the adult check there is now `SessionType.ThirtyTwo`. The model's `CprHintOrCompliment` default becomes `UnKnown`, and the demo results page uses `CompressDeeper`. Anything else that switches on this enum probably needs a look as well. One edge case is that the enum may have members this switch doesn't handle, such as `CompressionTooDeep` or the pre-ventilation ones. They should still fall through to whatever fallback the switch has today. A test should confirm that `UnKnown` hides the warning, that `Good` sets `IsGood`, and that each renamed hint still returns the same image file as before.